Drop the gift-pack link from the level upgrade config. Upgrade entries should carry only their coin and gold cost, with no chargeshop gift pack tied to each level. Gift packs for reaching a level will be handled by the settle screens, so the config data should not claim that role.

Right now GameConfigVO reads every config/upgrade/field node. For each one it stores coin and gold, builds an UpGradeEvent, and fills its gift field from the "gift" attribute, which is a chargeshop id where 0 means none. The entry is then keyed as type plus "-" plus level. That makes the config the source of truth for level gifts. The gift decision is meant to move to the settle screens, so I'll stop reading "gift" and remove the field. I'm keeping UpGradeEvent as an empty class, and UpGradeData still creates one, because the level-gift check is meant to live on that event later. Deleting the class would only mean bringing it back.

Any code that still reads upgradeEvent.gift will stop compiling, so I need to search the project for uses and remove or reroute them. XML files that still contain a gift attribute should just have it ignored, but that needs a check too. A test should load an upgrade field with and without gift and confirm that coin, gold, the "type-level" key and a non-null upgradeEvent come out the same either way.